Nothing in the accessories tests covers the first hat help animation that plays when the hat help has not been shown before. We want a test that pins down its visible behaviour. It should pick the hat in the middle of the shelf, then drag it left, then right, then back to where it started, so that a regression in the help or in the simulated pointer gets caught.

The accessories test class already checks goggles placement and pinch scaling. Nothing covers the help sequence that runs once doShowHatHelp is 0. That sequence drives the simulated pointer. The pointer has a timing subtlety: a simulated press is seen the frame after the call, and the help taps and drags right away. If mousePosition reported the moved position on the press frame, the tap would land on the wrong hat. The InputX change to report the press position on its frame probably fixes that. The scene setup also moves the character, shelf buttons, scroll views and reposition targets, and it gives curveOfCircularDrayY a real up-and-down shape. The test below depends on those values.

I reset the pref, start MainGame and record the hat reference position. Then I tap Btn_Hats and step through with waits. After 3.5 seconds the hat texture should be Hat_2, the middle one. After 1.5 more seconds the hat should sit more than 3 units left of its start. After 2 more it should be more than 3 units right. After a final 2 it should be back within 0.1. The thresholds are loose so small timing drift doesn't break the test.